Every script that reaches a global manager has to write the long form `Singleton<GameManager>.Instance`, `Singleton<SlotManager>.Instance` and so on. The save/load code and the pause handling are full of it, which makes simple reads and writes of day, trust, NPC layouts and volumes hard to scan. We want each manager (GameManager, SlotManager, AudioManager, NPCDatabase) reachable as `GameManager.Instance` and so on. Every call site should read that way, with no change in what saving, loading, audio settings or pausing actually do. The aim is shorter, more readable call sites across the project.

Right now the static SaveManager gets to every manager through the generic accessor. `SaveAudioSettings`-style code reads `Singleton<AudioManager>.Instance.GetBGMVolume()` and `GetSFXVolume()`, builds an `AudioSettingsData`, and writes it to PlayerPrefs as JSON. The loader reads that key back and calls `SetBGMVolume`/`SetSFXVolume`. `Save()` first snapshots the current NPC's layout through `Singleton<SlotManager>.Instance.SaveLayoutForNpc`. It then copies `currentDay`, `trust` and the current NPC id from `Singleton<GameManager>.Instance`, and flattens the days-worked and saved-layout dictionaries into lists. Load does the reverse, and it resolves the NPC through `Singleton<NPCDatabase>.Instance.GetNpcById`. PauseManager does the same thing for `PauseTime`/`ResumeTime`.

Nothing here is functionally broken. The issue is noise. The generic wrapper repeats on almost every line, and the manager's name is buried inside angle brackets. I want each manager to expose its own static `Instance` so callers write `GameManager.Instance`. How that instance gets provided is a question for the manager classes. If they already derive from a generic singleton base, the inherited static may already be reachable through the derived name. Otherwise each one needs its own property. I still need to look at how each of the four managers is declared before touching call sites, so that every `X.Instance` I write actually resolves.

I could leave the generic helper and add a short alias or a `using static`. That hides the problem in one file, though, and the other callers stay long. I could also cache the managers in locals inside SaveManager. But SaveManager is a static class and the instances can change across scene loads, so caching would add a staleness risk for no gain. Rewriting each call to `Manager.Instance` is mechanical. It keeps the lookup lazy, in exactly the places it is used today, and it reads naturally.

Behaviour must stay identical, so I am deliberately not touching logic while I am in here. The `(object)currentNpc != null` comparison and the null check before `SaveLayoutForNpc` stay as they are. The load path still passes `data.currentNpcId` straight into `GetNpcById`, and it still only sets `currentNpc` and calls `LoadLayoutForNpc` when a match comes back. The early return when the audio key is missing also stays. Order matters too. The layout snapshot must still come before `GetAllSavedLayouts()` is read, and `LoadAllSavedLayouts` must still run before `LoadLayoutForNpc`. A pure rename keeps both orderings.

Beyond this file, PauseManager needs the same rewrite, and so does every other script that uses the generic form, so nothing is left half converted. Whether the `Singleton<T>` type itself stays depends on what the manager classes need. I will search the project for remaining `Singleton<` uses once the call sites are done.

For verification, the useful test is a round trip. Set a day, a trust value, some days-worked entries and an NPC with a slot layout. Call `Save()`, scramble the state, then load, and check that every field and the current NPC's layout come back. I also want to check the case where there is no current NPC, and an unknown or null `currentNpcId` that takes the else branch. Separately, I will save audio volumes, change them, load, and confirm they are restored. When the key is absent, the load should leave them untouched. Finally, pausing and resuming should still stop and restart game time through GameManager.